The Initialize-Vcf… model cmdlets, such as Initialize-VcfRepositoryImageQuerySpec, reference the Initialize verb from the wrong PowerShell verb class. That class does not define it, so the module probably does not build. They should use the standard approved verb so the module builds and the cmdlet names stay the same.

The cmdlet attribute on InitializeVcfRepositoryImageQuerySpec passes VerbsCommon.Initialize. In the PowerShell SDK, Initialize is defined on VerbsData, not VerbsCommon, so this reference probably fails to compile. The same pattern appears across the sibling model cmdlets, including VmNic, VpcSpec, VdsSpec, HostSpec, HostReference and RestoreSpec. All of them need the same fix, and the remaining Initialize-Vcf… files need checking as well. I am not going to hard-code the string "Initialize", and I am not going to switch to a VerbsCommon verb such as New. The typed constant keeps the verb approved, and a different verb would rename every public cmdlet.

The resolved verb text stays "Initialize", and the noun, ConfirmImpact.None and OutputType are untouched. Cmdlet names such as Initialize-VcfRepositoryImageQuerySpec therefore do not change for users. A test should build the module and confirm that Get-Command finds each Initialize-Vcf… cmdlet under its existing name. It should also confirm that importing the module raises no unapproved-verb warning.